The Labirent maze game has no way to run under the test host. It has no registered scene, so nothing can open a level. Tests also have no way to move the character the way a player's finger would. I want a test to open the first Labirent level and drag the character along the corridor to a given spot on the maze image. It should also be able to push the character into a wall. With that, tests can check path drawing, lost lives, winning, losing and the answer image, the same way the other games in this host are already covered.

This host already registers scenes for other games, such as the dot-joining one with its point drawer and pin, and prefabs for the KediFare levels. It also has helpers that drive the games frame by frame. Labirent has neither. The new Labirent tests call `GameHost.PlayLevel(0, "labirent", ...)` and wait for `LabirentGameScene.stageData`, so the engine first needs a "Labirent" scene to build. That scene needs a `ValnoVo` GameStarter, and the tests read its score panel afterwards.

I build the scene root while it is inactive. I fill a `LabirentGameScene` through `Blank.Fill` and give the timer's clock icon an `Animator`. I also add a SkipButton under a UICanvas, because the scene probably looks these up. The character needs real structure: a SpriteRenderer, plus child objects named moveSprite, drawSprite and dragView. The drag view's `img` is the drawSprite renderer. The filled `currController` is destroyed and replaced by an actual `LabirentCharacterDrawController` pointing at that drag view. A blank-filled controller would not carry the drag logic, and the tests depend on it. Only after all this do I activate the root, so Awake and Start see the finished hierarchy. I need to check that these child names match what the scene's code searches for.

For input, I add `LabirentDragTo(x, y)`, which takes a pixel of the maze image with x to the right and y up. It converts the character's world position, and `LbrCordinateUtils.PixelToWordPoint` of the target, into screen points using the scene camera. It sets the mouse to the target and simulates a drag on the character's GameObject from one point to the other, then runs a frame. I chose a simulated drag on the collider over setting the transform directly because the wall check, the red path painted on the cover texture, and the loss of a life all live in the drag handling.

The tests should pin down these behaviours. The character starts at pixel (70, 315). Dragging to (400, 315) paints red on the cover. A drag to (400, 400) leaves the character where it is and drops progress to 0.9. Reaching (780, 315) wins with 90 points, 2 stars and +9 coins, and unlocks the next stage. Ten wall hits lose, and `TickBtnAction` then shows the "lab_yol_cozum" answer sprite.